The appear-animation slot classes that pair a rotation step with delay or move steps store the rotation's share of the total time in a misspelled private field, `roateRate`. The field should read `rotateRate` everywhere so the code is easier to search, read and maintain. Behaviour must not change.

Today `Slot_DelayRotate` splits its total time by weights in `OnSettingInit`. `rotateWeight / total` goes into `roateRate` and `delayWeight / total` into `delayRate`. `Setup` then scales `time` by those rates for the nothing node and the rotate node. The misspelling is purely cosmetic, but the same typo recurs in sibling classes such as `Slot_RotateDelay`, `Slot_RotateMove`, `Slot_MoveRotate`, `Slot_DelayRotateMove` and `Slot_MoveRotateDelay`. A search for "rotate" misses it, and it is unclear why it was spelled this way.

The field is private, so the rename stays inside each class. I rename the declaration, the assignment and the use in `Setup` together, and I apply the same rename to each sibling class, including the comment in `Slot_MoveRotate` that names the field. The arithmetic is not touched, so the existing edge case remains: zero weights give a zero divisor. Any test should only confirm that the rotate and delay durations still equal `time` times the weighted shares, for example a quarter and three quarters for weights 1 and 3. It is probably worth checking the remaining slot classes for the same spelling.